The alert control's icon area is empty: the icon TextBlock gets a size, alignment and margin, but it has no font and no text, so no glyph ever appears. Each alert should show a Fluent icon that matches its intent (success, warning, error, info) and updates when the intent changes. That way users can recognise the alert's severity at a glance.

In the PeldevioAlert template in PeldevioThemeTemplates, iconText only gets a font size of 18, top alignment and a zero margin at template priority. Nothing sets its FontFamily or Text, so the icon slot takes up layout space and draws nothing. The glyph should follow PeldevioAlert.IntentProperty, so a TemplateBinding with a FuncValueConverter fits best. A one-off assignment in code would not update when Intent changes later. The converter maps Success to "CheckmarkCircle", Warning to "Warning" and Error to "ErrorCircle". Every other intent falls back to "Info". It resolves the name through FluentIconGlyphs.TryResolve, the same helper the split button uses. If a name does not resolve, it returns null, which leaves the text empty and avoids showing a wrong character.

The font comes from the "FluentSystemIcons" resource through GetResourceObservable, so a theme change or a late resource load still applies. I need the Avalonia.Data.Converters using. A test should check that each intent produces the expected resolved glyph, that the fallback covers the remaining intents, and that changing Intent at runtime updates the Text.